Changing the cart type in a shuttle cart's property view does not go into the undo history. The toolbar's undo and redo step over it, so a roller/chain switch cannot be taken back or replayed. If the value is changed from elsewhere, the dropdown does not show it either. Type switches should be undoable and redoable, with the dropdown tracking the current type.

Right now the dropdown's value-changed listener writes the index straight into `curLinearRgv._RgvType.Value` as a byte. It records nothing in `OperationHistoryMgr`. When the view is populated, the dropdown's value is set once from `_RgvType`, so anything that changes the type afterwards leaves the dropdown stale. To fix this, I'll have the listener call `SaveOperationDataToBin` with `UISetTheParameter` and the path `LinearRGV_DefComponent`/`_RgvType` before the store. The history seems to hold offsets, given that `Call_SetTheUIParameter` takes an offset direction. So I save the difference `value - current`, cast to byte. A step down then wraps, matching the component's byte arithmetic.

For the display, I'll subscribe to `_RgvType` and call `SetValueWithoutNotify`, added to `disposable`. That way an undo or redo updates the dropdown without firing the listener again and recording a new entry. The circular-RGV view needs the same treatment. `OperationHistoryMgr` also needs a `CircularRGV_DefComponent` case, because it probably has none. A test should switch the cart, undo on the toolbar, and check that the model and the dropdown caption are back to the roller car while the earlier length edit is kept. After redo it should be the chain car again.